Two dialog behaviours in the designer have no automated UI coverage. When someone adds a Sub to a layout under a name the layout already uses (for example "Codes"), the add dialog should show its warning and then stay open, so the user can type a new name and finish without starting over. In the graph action dialog, picking the reserved "ChangeInterval" entry from the action list and pressing 添加 should open that action's interval map dialog and nothing else. Both are easy to break without anyone noticing, so each needs a regression test that pins it down.

Both behaviours run through the UI, so I am adding tests in the same style as the existing ones. I will use Menu to reach the commands, Tools.Tests.Dialogs.While to drive modal forms, and All(form) to find controls. Whether the product code behaves this way today still needs a check against the Sub-adding command and GraphActionDialog. The tests should state the intended behaviour and not copy whatever the code happens to do.

For the duplicate Sub, I trigger "添加Sub" from the context menu of the WorkSpacePart node. Inside the While handler, any form without a PropertyGrid is passed over by returning true. For the dialog that has one, I set SubID and SplitterWndID on the selected Sub: "Codes" the first time, which the layout already has, and "Extra2" the second time. Then I click btnOK inside Dialogs.CloseAll, so the warning message box that pops up is closed. Returning false afterwards probably tells the helper the dialog is still in play, so the handler should see it again. The test records every name it entered. Expecting exactly "Codes" then "Extra2" proves the dialog came back once after the rejected name and did not close or reappear again. I also assert that a sub with SubID "Extra2" exists in Doc, so the second name really lands in the document.

For ChangeInterval, I open the graph editor from the "Graph" node and build GraphActionDialog myself. I set Cec to the editor and CurLay to the Lay of the chart's first DicStock value, then call InitInterface, so no menu path is needed to reach it. I pick the cboAction item by StartsWith("ChangeInterval"). That way the test does not depend on the exact spacing or the Chinese description in the item text.

Clicking btnAdd runs inside a nested While that records the type name of every form that opens. Asserting exactly ["ChangeIntervalDialog"] checks two things. It catches the wrong dialog opening, and it also catches an extra prompt or no dialog at all. Forms other than the action dialog itself are ignored in the outer handler.